The point dialogs leak a GDI region handle every time one rounds its corners. Over a long session this can exhaust GDI resources. Also, in stamp mode a very large stamp count silently wraps when scaled for sending. It should fail instead of sending a nonsense value.

Right now this form rounds itself by passing the result of CreateRoundRectRgn straight into Region.FromHrgn. FromHrgn copies the region, so the native handle from CreateRoundRectRgn is never freed. Every dialog or styled button that does this leaks one GDI object. The same pattern appears in the sibling forms and button helpers, so I'm fixing them all the same way. I keep the handle in a local, build the Region, then call NativeMethods.DeleteObject on it. Wrapping it in a Region-owning helper would also work, but inline keeps each site obvious.

In the confirm path, stamp mode does parsedPoint *= 100, which overflows Int32 without any error for large inputs. That wrapped value goes into the {"point":...} body and later into Form2's minUsePoint. I'll make the multiply checked so it throws OverflowException. I still need to confirm the surrounding catch reports it sensibly. A test should feed a count just above int.MaxValue/100 and expect a failure, not a negative or wrapped value.